The Load button on this system information panel asks the main board for the wrong block of system information (SystemInformationRead3), so the reply does not match the panel. It should request the block that belongs to this page, so the right data comes back.

Right now buttonLoad_Click sends a Read to the main board for SystemInformationRead3. It then fills labelEquipmentID, labelLanguage and the others from SystemConfig1, which the parent form already holds, not from the reply. The address looks off by one. A sibling panel makes the same mistake, asking for SystemInformationRead1 where it should ask for Read2. In the main form, the reply handler that updates CenterInforSystem2 follows up with a read of SystemInformationRead2 when the next block in the sequence is probably Read3. Read3's reply is the one parsed as twenty-eight 4-character fields.

I am only changing the address to SystemInformationRead4. I am not moving the label filling into the reply handler, because the labels are meant to come from configuration that is already held. The sibling panel and the follow-up read in the main form need the matching one-step shift. A test should click buttonLoad and check that the loopback listener receives a Read to the main board with SystemInformationRead4.